The form-driving test helpers cannot get through flows that open a file dialog, and they cannot reach control events that only a mouse click raises. Tests of opening or saving spectrum data therefore stop at the dialog, and tests of click behaviour cannot run at all. The helpers should be able to answer a form's file dialog with a given path and to trigger those protected click events, so these flows can be covered without a person at the keyboard.

The module already drives the form. It starts a timer, runs an action, then stops and disposes the timer. Nothing in it can answer a file dialog, though, so an action that shows one blocks until someone closes it. Under Mono the FileDialog shows a form of its own. From the private fields I can reach that form, its file name ComboBox and its Open or Save button. I'll use the same pattern as before: a 200 ms timer that polls until the dialog's form is visible, then stops itself, writes the path into the combo and calls PerformClick. Driving the dialog this way, as a user would, sends the chosen path through the form's own handling. Setting FileName directly would not, because ShowDialog would still block.

The dialog is found on the form by reflection as a field named "_" plus the given name. I think that matches how VB names WithEvents backing fields, but each caller still needs a check. All of the reflected field names are private, so if any is wrong the code fails with a NullReferenceException. For click events I'll add Raise, which invokes a protected OnX method by name. A test should save data and read it back through the dialog, and check what a raised click does to the form.